The page view throws whenever its DataContext changes to something other than a page view model. That includes null and WPF's disconnected-source placeholder, both of which appear during normal teardown, such as when a templated item container is recycled or removed. Clearing the context should be silently tolerated, while genuinely wrong view models should still throw.

Right now PageView_DataContextChanged stores the new DataContext in _pageRecieverSideViewModel when it is an IPageEditorSheetSidePageViewModel. Every other value goes to the else branch and throws an Exception whose message is PageEditorViewModelViewLib.Properties.ASSEMBLY_INFORMATION.Page_View_XAML. The comment even says null throws. But WPF routinely sets DataContext to null, or to BindingOperations.DisconnectedSource when an item is detached from its ItemsControl. So ordinary unloading crashes the view.

I'll add an empty branch that ignores exactly those two values, which needs a using for System.Windows.Data, and I'll update the comment to match. I'm not dropping the throw altogether, because it still catches real wiring mistakes. I'm also not clearing _pageRecieverSideViewModel on teardown. That would be a behavioural change, and anything that reads the field afterwards would probably need a look first. Tests should pin three things: null and DisconnectedSource don't throw, a valid view model is stored, and an unrelated object still throws.